When one of these FMOD PlayMaker actions has no event GameObject set, or that object has no StudioEventEmitter, the action returns from entry without ever finishing. The state hangs. Leaving the state with "stop sound on exit" enabled then dereferences a null emitter. A missing emitter should make the action finish right away, and exit should stay harmless.

Right now _OnEnter returns early when EventGO is null or GetComponent finds no StudioEventEmitter. It never calls Finish, so PlayMaker treats the action as still running and the FSM stays in that state. If the user then transitions out and stopSoundOnExit is true, _OnExit calls emitter.instance.stop on a null emitter. I want both early exits to call Finish before returning, and _OnExit to check that emitter is non-null before stopping. I considered making GameUpdateLoop tolerate a null emitter, but with nothing to play there is no reason to keep the action alive. Finishing is the honest outcome. The sibling actions share the same entry checks, so they get the same treatment, and their comments assuming an emitter was found in _OnEnter need rewording.

While in GameUpdateLoop, I am also moving the assignment of eventCallbacks inside the !bSubscribedToFMODCallbacks block, next to setCallback. The field is what keeps the registered delegate alive while FMOD may still call it. Reassigning it on every play without re-registering would leave the stored delegate out of sync with the one FMOD holds. A test should cover three cases: entering with no GameObject finishes immediately, entering with a GameObject that lacks an emitter finishes immediately, and exiting in either case with stopSoundOnExit on does not throw.